When a user picks an image file here, the picture is loaded through the plain GDI+ stream path. It should instead go through the project's shared picture loading, so images decode the same way everywhere. Any file that cannot be turned into a bitmap, whether it throws or quietly yields nothing, should show the existing error message rather than slipping through.

Right now the handler opens a FileStream on the chosen file, calls Image.FromStream, and copies the result into a new Bitmap so the file is not left locked. Only an exception counts as failure: the catch block shows errorMsg and returns. That path skips the shared loader in Zalnodor.Music.Types. I want to call PictureContents.FromFile(file).CreateBitmap(), which reads the file into memory, so there is still no lock. That makes this control load pictures the same way the rest of the code does.

The catch block then only sets image to null, and a separate null check shows the message box and returns. That covers both failure modes: the loader throwing, and CreateBitmap probably returning null for data it cannot decode. A test should check that a valid file gives an image and leaves the file free to delete or overwrite. It should also check that an unreadable or non-image file shows the error dialog once and goes no further.